The DxFeed connector can only be given one data server address. Instrument profiles and candle history are fetched from addresses tied to that server's provider, so a deployment whose profile or candle service lives elsewhere cannot point the connector there. Settings should be able to supply both addresses separately. When they are left empty, the connector should keep deriving them from the data server's name.

Today the settings pass only EndPoint on as the connector's DataEndPoint. The profile and candle download addresses therefore have nothing to be set from except the provider behind that name. I am adding two non-browsable settings and having OnApplySettings copy them onto the connector next to DataEndPoint. An empty value keeps the existing name-based lookup. Whether the connector's download code really falls back on empty or null values still needs a look, and so does what it does when only one of the two is set.

I also want one explicit parameterless constructor that builds all the connector's collaborators in a known order. It sets the logger name and creates the subscription and book dictionaries, the profile loader, the depth provider, and the quote history with its event relay. It also creates the candle subscription manager, the candle task queue, the rate limiter that lets candle downloads run one at a time, the candle logger, and DaysBackWithFullVolume of 1. The profile loader, the depth provider, the event relay, the candle subscription manager and the candle logger get this connector as their parent logger source. A test should check that applying settings copies both addresses onto the connector, and that empty addresses still resolve from the server name.